The PortraitController in the UI layer still lives under the old RENNOTIA.Rallaren namespaces and imports them, while the rest of the codebase is moving to RENNOTIA.Nullpoint. The project needs it to be consistent so it compiles against the renamed modules.

PortraitController declares itself in RENNOTIA.Rallaren.UI and pulls in Behavior, Combat, Core, Data, Items, Managers and SimpleSelect from RENNOTIA.Rallaren. Sibling UI classes such as StartMenuController, ResetMenuController and the component that requires PortraitController are moving to RENNOTIA.Nullpoint.UI. Once they move, this class would no longer share their namespace, and the Rallaren usings would probably stop resolving as those namespaces disappear. The fix is a straight rename of the namespace and of each using to its Nullpoint counterpart. Nothing in the class body needs to change.

I keep the same set of imports rather than pruning or adding any. Whether every one is still used needs a separate look. A type alias or forwarding namespace would only leave the old name lingering. The real check is that the project compiles with no leftover Rallaren references. The drop handler's reference to PortraitController and myCrewEntity should also still resolve in the shared UI namespace.